In the insurance company, lot, account group and vehicle masters, saving a new record whose name sorts before existing ones does not reliably keep it in view. After Save, clicking Edit and then Cancel shows a different record, probably the last one by name, rather than the one just added. Users lose track of what they entered. After a save, the screen should stay on the saved record, wherever it falls in the list order.

Each master's save path creates the entity and sets nSearchId from the id that Create fills in. It then calls FillViewTable. FillViewTable rebuilds the view table and, as the user master's comment says, points nSearchId at the last row's id. So the id captured before the refresh is overwritten. The new record only appears to stay shown when it happens to sort last. In the other masters, FillViewTable probably behaves the same way, but that still needs a look. nRecordNo is never moved to the saved row either. Edit followed by Cancel reloads from those values and lands on another record.

The fix is to read the saved entity's id after FillViewTable rather than before it. The code then looks that id up in the rebuilt table, for example TblInsCompMst or TblLotMst, and takes the row's RecordNo into nRecordNo. I prefer this to changing FillViewTable itself, because the delete path relies on it falling back to the last row, or to 0 when nothing remains. Reading back after the refresh also covers edits, not just creates. The lookup is guarded on a found row, so a missing row leaves nRecordNo as it is. The same pattern goes into the insurance company, lot, account group, vehicle and user masters, and the comments that describe the old ordering are adjusted.

The test seeds two "ZZ OTHER" rows so that a new "AA NEW …" name sorts before them. It adds and saves the record and checks that nAddEditMode is back to 0. It then clicks Edit and Cancel and asserts that the name box still shows the added name, once for each of the four masters.